Each time the game comes back from the background, the player info (20002) arrives again and the guild skill level table is reloaded. After that, a skill's level count no longer matches the table's rows. It should stay equal to the table's rows however many times the player info comes.

LoadGuildSkillLevelConfig fills mAllGuildSkillLevelIdCountConfig from the table rows but never empties it first. Each reload probably adds the rows on top of the last count, so GetGuildSkillLevelConfigByIdLevelCount drifts upward after every return from the background. I could load the table only once, but then a changed config would never take effect on a later load. Clearing the count map at the start of the loader keeps reloads idempotent. ClearAllConfig sets the task and skill tables to null, so the loaders for task, skill level and skill up configs also need to recreate their dictionaries when they are null.

The test writes a skill level table with two rows for id 1. It calls SyncBasicData twice, each time waiting for one more ON_LOGIN and for ExecutionManager to run out of tasks. It then asserts that the count for id 1 is still 2. Two rounds are what expose the accumulation.